Report file paths and names built from templates come out wrong when a template uses an abonent column placeholder whose name starts with a date-code letter. For example, a column named like "department" or "mobile" gets mangled because "%d" or "%m" is expanded first, leaving a broken name. Column placeholders should expand to their full values, and date codes such as %d, %m, %y, %h, %M and %s should still expand to the current date and time.

Right now ProcessTemplate replaces the date codes at the very start, before it looks at AbonentIDs. Only after that does it query the abonent row and replace each "%" plus lowercase column name with that column's value. The existing comment says column names run before the short codes so that "%a" cannot cut into a longer name. The date codes break that promise: a template with "%department" turns into the two-digit day followed by "epartment" before the column loop runs, so the column never matches. Any column starting with d, m, y, h or s hits the same problem. Because column names are lowercased, "%M" is less likely to collide, but the lowercase codes are.

The fix that fits the existing design is to apply the same ordering rule to dates. I keep `date` captured at the top. I move the chain of date replacements to after the whole AbonentIDs block and before the invalid-character cleanup, so it runs whether or not AbonentIDs is given. I also update the comment to name the date codes too. I don't rename the codes or add escaping, since existing templates rely on them.

There is a trade-off. A column value that itself contains text like "%d" will now be date-expanded, where before it was left alone. That seems unlikely in practice. If the database lookup throws, the exception is logged and the date codes still get replaced. A test should check that "%department_%d" resolves to the column value followed by the current day, and that a template with only date codes and no AbonentIDs still expands as before.